The work-order closing screen (CIOTCierre) needs to keep calling the business-layer close operation and its data class. The project now also holds the work-order form class, which is also named MntoOT. Unqualified MntoOT references can then point at the form instead of the business class, so the project fails to build. Closing orders must behave exactly as before.

Today CambiarEstadoCerrado builds a MntoOT.DatosCerrarOT and passes AddressOf MntoOT.CerrarOT to ExpertisApp.ExecuteTask, relying on the bare name MntoOT to mean the business class. Once the form class MntoOT sits in the same project, VB name lookup will probably find that nearer MntoOT first. The form has neither DatosCerrarOT nor CerrarOT, so this screen stops compiling. The same applied to the other screens that used MntoOT unqualified, CIDCA, CIOTImpresion, CIActivoHora and CIOTGastosPeriodoAgrupada, which now write it out in full.

I could add an Imports alias or rename the form. Renaming the form would spread into wherever it is registered or opened, and an alias adds a second name for readers to learn. So I write out Cyrinex.Expertis.Business.Mnto.MntoOT in full, the same way the other screens now do. Nothing else changes: FechaCierre still falls back to Date.Today.Date when ClbFechaCierre is empty, Dt is still Grid.CheckedRecords, and errors still come back through GenerateMessage. A test should check that the project builds, that closing the checked rows calls the business CerrarOT with the chosen or defaulted date, and that "Proceso finalizado correctamente." is shown.